The HUD source files in the UserInterface.Menus.HUD namespace carry a long tail of stale using directives for namespaces they no longer reference, such as timers, alert queues, generic alerts, the sound manager, the announcer and tutorials. This clutters the files, hides the real dependencies and slows review. These files should import only what they actually use, with no change in behaviour.

This HUD file imports far more than it uses. Directives like Ixtarex.Engine.Timers, Ixtarex.Engine.UI.Extensions and its Infinity sub-namespace, Game.LevelBossPath, UserInterface.Controls.AlertQueue, GenericAlert, ListBaseInputs, CommonTextfields, Managers.SoundManager, Views.Announcer.Controls, the MyHero controls, VisualModifiers and Ixtarex.DeltaDNA.Tutorials look like leftovers from code that has since moved or been removed. I'll drop those and keep the ones the remaining code still needs: Engine, Animation, Controls, the Flash display/events/geom namespaces, KeyMapping, Assets, Components, Config, CommonButtons, Managers, HUD.Controls, Setting and Utilities. The other HUD files need the same cleanup. Removing directives is safer than trimming members, because nothing but name resolution can change.

The catch is extension methods and ambiguous names. If a removed namespace supplies an extension method or a type the file still uses, the build fails, or a call can quietly bind to a different overload. So the check is a clean build with no new errors or warnings. Existing HUD and settings tests should pass unchanged, since the runtime behaviour should be identical.